On an HSU reached directly, the align antenna beams dialog (016, AlignAntennaBeamsViewModel) gets nothing back. It polls with iAlignmentMeasuringStatus and asks for the final report with iAlignmentFinalData, and neither interrupt is handled. The data layer already answers the older GET_ANTENNA_ALIGNMENT_* requests. The dialog should receive the current measuring status while it polls, and the final alignment data (for example, uplink throughput) when it finishes.

This data layer maps each interrupt through two switches. The first queues the MIB query stages and sets queriesCounter. The second returns the cached object once the queries complete. GET_ANTENNA_ALIGNMENT_ELECTRICAL_ANGLE queues ALIGNMENT_LAST_REPORT and returns _alignmentLastReportData. GET_ANTENNA_ALIGNMENT_FINAL_REPORT queues ALIGNMENT_FINAL and returns _alignmentFinalData. The 016 dialog sends iAlignmentMeasuringStatus and iAlignmentFinalData instead, so those requests fall outside the handled cases. Probably they hit whatever default path exists and come back empty. The data the dialog needs is exactly what the existing cases already fetch. So instead of writing new query stages or a separate path, I let the new interrupts fall through with the existing ones in both switches, keeping each switch's mapping identical to the other's. If only one switch gets the new case, the query would run but nothing would be returned, or the reverse.

I still need to confirm that the objects behind _alignmentLastReportData and _alignmentFinalData can be cast to what the dialog expects, IAlignmentPollingData and IAlignmentFinalData. A test should log into an HSU-direct device whose MIB has a last-report state and an uplink throughput set. It should then request both interrupts and assert that ReportStat is Sucess and that UplinkTput comes back scaled as expected, for example 12345678 becoming 12.3.